The ExternalCommandContainer code, and the command classes around it, is full of casts that do nothing. They include casting the command list to IList<ExternalCommandBase>, casting a GUID set to IEnumerable<Guid>, boxing format arguments to object, writing (byte) 0 before serialization version literals, and writing (ExternalCommandBase) null. These casts make the serialization and command-handling code harder to read and review. They also hide where a type conversion actually matters. The goal is to remove this noise and keep behaviour exactly as it is. That means the same serialized bytes, the same version checks, the same verification messages and the same pre-process semantics.

Today the container keeps its commands in _commands. It casts that field to IList<ExternalCommandBase> in two places: when it exposes the Commands property, and when it hands the live list to _preProcessAction after each Add. GetDioComponentsIds builds a set of GUIDs and casts it to IEnumerable<Guid> on return. Serialize writes a literal version byte with (byte) 0. Deserialize compares the version it reads against (byte) 0. Both Verify calls box their arguments with (object). The default branch of the command factory returns (ExternalCommandBase) null. None of these casts changes which overload is picked or what value flows through. They are redundant conversions, probably written out by habit, and they clutter code whose exact byte layout I must be able to reason about.

I am going with plain removal rather than something broader, such as replacing the literal 0 with a named SERIALIZATION_VERSION constant. A sibling command's comment mentions such a constant, but renaming or restructuring would widen the scope. This pass should change no semantics. Each removal relies on standard implicit conversions. The integer literal 0 converts to byte because it is a constant in range, so WriteByte(0) behaves as before, and version == 0 still compares both sides as int, as the cast form did. Arguments to a params object[] parameter box implicitly. A set converts to IEnumerable<Guid>, and null converts to any reference type. Dropping the cast on _commands only compiles if its declared type is already assignable to IList<ExternalCommandBase>. The compiler will confirm that, and the live-list contract for _preProcessAction is unchanged because the same instance is passed.

The edge case I care about is overload resolution. If Verify or WriteByte had an overload that a bare int or a byte would bind to differently, removing a cast could silently change behaviour. I still need to check that WriteByte has no int overload and that Verify has no typed-argument overloads. The same cleanup applies to the neighbouring command classes (ChangeRecalculationModeCommand's logging and version handling, the base GetDioComponentsIds, the context ternary, and the MonitorController Serialize/Deserialize calls), so they change together.

Tests should check that nothing moved. A container serialized before and after should produce identical bytes. A round trip should restore the same commands in the same order. An unknown version byte should still fail verification with the same message. GetDioComponentsIds should still return the deduplicated union of the commands' GUIDs.